Several controller actions build a result into a throwaway local variable and return it on the next line, for example `qr` in the cancelled-slips query. This adds noise with no purpose. The actions should return their results directly, and the responses must not change.

This action queries `RestaurantAdisyonUst` for closed, cancelled slips between `_baslangic` and `_bitis`, with both bounds inclusive. It projects each row into `snfRestaurantMasalarDurum` and materialises the list inside `Task.Run` with a fresh `CancellationToken`. The result goes into `qr`, and the next statement is just `return Ok(qr)`. Nothing reads `qr` in between. The same pattern shows up in the sibling controllers (`hareket`, `toplam`, `deger`, `Liste`, `xyz`, `sonuc`), so I am cleaning them all up together rather than leaving the style mixed.

I am folding the awaited expression straight into `Ok(...)` instead of changing the query. The filter, the projection, the `ToList()` and the `Task.Run` call all stay as they are, so the response shape and the time the database runs are unchanged. The deferred `IQueryable` returns elsewhere stay deferred. The risk is mostly in the brackets: the awaited call now closes inside `Ok`. A test should pin that a range containing cancelled, closed slips still returns the same rows, including ones stamped exactly at the bounds.